File clipboard transfers between the two ends are fragile. Each read buffer goes out as one large packet with no file position, so the receiver has to trust arrival order. The end-of-file notice travels on a different path from the data, so it can arrive after the next file's data has begun. Also, neither end says when it is ready to sync or whether it handles text, and a rebuilt end leaves stale transfers behind. File data should arrive in bounded, positioned pieces, each file should finish in order, and sync should begin only after an announced handshake.

Today the send loop reads up to a buffer's worth of a file and sends it as a single FileTransfer packet built with FileTransfer.Payload(tx.Id, index, ...). It copies the slice with ToArray because the buffer is reused. The packet has no offset, so the receiver can only append. After the last read, the file-done message with the hex digest goes through Message, which probably goes through the send queue. The data packets, though, are sent directly with send under gate. Because the two take different paths, file-done can overtake or trail the following file's data. The receiver then checks a hash against the wrong bytes.

I'll split every read into FileChunk packets of at most 32 768 bytes. Each carries the transfer id, the file index and the absolute offset. The offset is the file length minus remaining, taken at the start of the read, so it has to be computed before remaining is reduced for this read. I need to confirm that. Passing a span to FileTransfer.Chunk removes the separate ToArray, as long as Chunk copies the bytes. A read smaller than one chunk produces a single, shorter part. file-done is serialized and sent directly under gate on the same path, so it always follows its own chunks. The digest still covers exactly the bytes read.

The constructor also sends an enable message through TryMessage, once the writer is running, saying "text" when the clipboard is an ITextClipboard. The receiving Handle treats a repeated enable as a rebuild and drops the transfers. Tests should cover several files, some larger than one chunk, checking that the contents and hashes match. They should also check that text syncs only when both ends announce it.